On the workshop category page, a non-numeric value in a display order box makes Update Order stop partway. The error is only logged, so the admin sees nothing and the grid is not refreshed. The page should show the error and redisplay the saved orders.

UpdateDisplayOrder walks the rows of GvWorkshopCategory. For each row it reads the hidden ID and the txtDisplayOrder box from cell 2 and saves the order. When an entry is not a number, the conversion throws and the loop stops. Rows before that one are already saved and rows after it are not. The catch only calls ObjEx.PublishError. The admin gets no message, and the grid still shows the posted values, including the bad one, rather than what was actually stored.

I'll keep the partial-save behaviour and fix only the feedback. In the catch, after logging, I rebind with BindWorkshopCategoryGrid, passing the sortExp and sortOrder values from ViewState, then put Ex.Message into lblError. Rebinding before setting the label keeps the message from being lost. The comment above the loop needs rewording to match. The same handling probably suits the user type and store locator pages, which have the same pattern. A test should post "x" into one box and check that lblError reads "Input string was not in a correct format." and that the row shows its previously saved value.